When events are marshalled to a UI thread, TcpSSLServer ignores a handler's answer in OnConnectionRequest (and in SSL client authentication). Setting Accept to false does not refuse the client, because the answer is read before the handler has run. Calling SendText from an event handler on that thread can also hang. Refusals should hold, and synchronous sends should return, when events run on the UI thread.

Today FireEvent always uses Post on the captured context when MarshalEventsToUIThread is on. So the accept check reads request.Accept before the handler has run. The existing comment even says the answer counts only when events are raised inline. For events whose args carry an answer, I'll add a wait flag that uses Send instead, so the handler finishes first. I'll do this for OnConnectionRequest and OnSSLClientAuthentication here, and for OnWebSocketOpenRequest in the WebSocket server. Plain notifications keep using Post so the network loop isn't held up.

Once handlers really run on the UI thread, SendText called from OnDataIn blocks that thread with GetResult. If the async send's continuations need that context, it deadlocks. Wrapping each sync-over-async call in Task.Run keeps the continuations off the context. I'll apply this the same way to Send, Disconnect, Ping and the HTTP verbs.

The test needs a small single-thread context in which Send runs inline on its own thread. The test should show three things: the first connection is refused (the read returns -1), the second is accepted, and two lines echoed through SendText come back as "onetwo", which shows the send does not deadlock.